When a function is picked after the control already exists, its argument list is still unset, and argument preparation quietly produces nothing instead of defaults. Null entries in an existing list are also not defaulted. Both cases should get type defaults, and real failures should surface instead of vanishing.

Right now the loop over fnParams pads only trailing positions, when i >= parameters.Count, using "" for strings and Activator.CreateInstance for other types. If parameters is still null, because the function was chosen after the control was built, the first read of parameters.Count throws. The empty catch swallows that, and the method returns null. A list holding null at some position skips padding and goes to the else branch, which probably tries to convert a null value. I treat an unset list as an empty one, so every position gets padded. I also treat a null entry like a missing one and replace it in place with the same default, rather than adding it.

The empty catch hides these faults, so I make it rethrow. Callers that relied on silent failure need a look. Tests should check four things: a null list gives "" and 0 for string and int parameters, a null entry is replaced in place, the list count ends up equal to fnParams.Length, and an exception during conversion now reaches the caller.